Most of the main form's controls do nothing when used. The swap button, the clicks on the dependency list, the swap-type radio buttons and the tag-type combo have no effect. So do the null, find, null-all, "defuck", reflexive-data, close, exit, edit-mode and checksum menu items, the save-tag-info button, and tree selection and label renaming. The handler code for each exists but never runs, so the editor is effectively unusable after a map is opened. Every one of these controls should trigger its intended action exactly once per use, and none should fire from unrelated clicks.

The form's partial class holds a full set of handlers: SaveSwaps, LoadSelectedItem, ApplyFieldEdit, the four Enable…Mode routines, NullSelectedReferences, NavigateToTag, ToggleEditMode, SelectUnknownReferences, NullFfEntries, ShowReflexiveDataAtOffset, ResetMapView, ExitApplication, TreeNodeSelected, SaveCurrentTag, RenameTagFile and RecalculateChecksum. Each takes a sender and an EventArgs or a type derived from it, and none has a Handles clause. Unless something calls AddHandler for them, nothing connects them to a control. Clicking btnSwap or radDependency, or selecting a node in trwTagViewer, therefore runs no code.

I'll attach a Handles clause to each method, naming the control and event it belongs to. The pairings are btnSwap.Click, lstDependency.Click, cmbSwapTag.SelectedIndexChanged and the Click of radDependency, radLoneID, radReflexive and radScriptReference. The menu pairings are the Click of mnuNull, mnuFind, mnuInvsDepMode, mnuNullAll, mnuDefuck, mnuAdvReflexive, mnuFileClose, mnuFileExit and mnuChecksums. The remaining ones are trwTagViewer.AfterSelect and AfterLabelEdit, and btnSaveTagInfo.Click. The accessor functions in the other partial file (GetCancelButton returning btnSwap, GetItemsListView returning lstDependency, and so on) confirm which control each name refers to. The neighbouring partial file is also getting Handles on some of its own handlers, such as btnSaveSound.Click and mnuDumpMemory.Click. Writing AddHandler calls in the constructor would also work, but Handles keeps each wiring next to its method and matches that style. Handles only compiles if each of these names is a WithEvents field. The designer-side field declarations are being reworked alongside this, so I need to check that every name I reference exists there with WithEvents and the right type.

The biggest risk is double wiring. If InitializeComponent or anything else still calls AddHandler for one of these methods, the handler would run twice per click. For ToggleEditMode that cancels out, because it flips Checked and Enabled rather than setting them. For SaveSwaps or NullSelectedReferences it would write to the map file twice. I still need to search the project for any remaining AddHandler on these methods and remove it.

Some handlers are deliberately left alone. NoOpHandler stays unwired. SetEditorVisible is a helper, not an event handler. SelectUnknownReferences calls NullSelectedReferences directly with its own sender and e, which is a plain method call and unaffected by Handles. In the other file, OpenRecentFile currently has Handles Me.Click. That would run it whenever the form background is clicked, with the form as sender rather than a MenuItem, and On Error Resume Next would hide the failure. That clause is being dropped, so the recent-files menu probably has to wire its items dynamically. That path deserves a look.

There are a few edge cases now that the code actually runs. NavigateToTag and ShowReflexiveDataAtOffset dereference FocusedItem without checking it, so a menu click with nothing focused will throw. TreeNodeSelected ignores nodes whose Tag is not numeric. RenameTagFile only acts when the rename menu item is checked. SaveSwaps opens the map with FileMode.Open, so the map file must exist. ResetMapView nulls Map.Tags, which OnTagTypeSelected guards against. I won't change any of that behaviour here.

A test should raise each control's event once and confirm that the matching handler runs exactly once. Toggling mnuInvsDepMode once should leave Checked and btnSwap.Enabled flipped, not restored. Clicking radReflexive should leave lstDependency single-select. Clicking the form itself should no longer invoke OpenRecentFile.